Some test dialog handlers need to press one button, such as "select all" or "select none", while the dialog stays open, before the final answer clicks OK. Today the only way is to build a full click answer and call it at once on the same dialog. That reads awkwardly and may do more than one press. Test authors want a plain way to press a button inside an open dialog.

The record-settings helper and the two RecordSettings calls in this test class do the same thing inside the handler given to TableFixture.Click("btnOk", ...). They call TableFixture.Click("btnSelectAll") or TableFixture.Click("btnSelectNone"), which returns an Action<Form>, and then invoke that action straight away on d. Click is written as a dialog answer: it takes the name of the button that ends the dialog and an optional setup step. Calling it as a nested answer mixes two roles, ending a dialog and pressing a button while still filling it in. I still need to check what Click does beyond the press. It may wait, do per-answer bookkeeping, or expect the form to close. If so, the nested use is fragile, not just hard to read.

So I want a small fixture helper that takes the form and a button name and only presses that button. I'll call it in place of the nested Click. If the button is missing, it should fail with a clear error. These tests should still show the same behaviour. Selecting none and answering No keeps cell "5" and label "V1". Answering Yes clears the cell and resets the label to "A". The timeData helper should still select all columns before it sets the checkbox.